The coin donater's spawn code wraps every prefab instantiation in an `as GameObject` conversion. This covers special coins, the mojo coin, gifts, prize and coin effects, the Christmas banner and dev gifts. The conversions are noise. They also hide type mismatches: if a prefab source ever returned the wrong type, the conversion would quietly yield null and fail later, instead of failing at compile time. The spawn sites should rely on the typed instantiation Unity already provides. Gameplay must not change: the same objects spawn in the same places, with the same parenting and sounds.

Today each spawn in CSCoin_Donater calls Instantiate and then applies `as GameObject` to the result before storing it in a GameObject local. This happens when a gold coin turns into a special coin, in DropSpecialCoin, in the mojo coin drop, in DropGift, in ChristmasItemCollected, in InstantiateGiftCoinGift, in InstantiateGiftCoinSpecialCoin and in SpawnDevGift. After the instantiation, the code reparents effect objects under the new coin or gift, reads the spawned coin's name to spot XP coins, and plays sounds. None of that depends on the cast; it only needs the local to be a GameObject.

The cast is left over from the era when Instantiate only returned UnityEngine.Object. Unity's generic Instantiate<T> now returns the same type as the original it is given. When the argument is already a GameObject, the result is a GameObject and the `as` does nothing. The cast also has a quiet downside. If a source such as GetRandomSpCoinPrefab, GetMojoCoin, GetFavouredPrize or GetPrizeGameObject returned something other than a GameObject, `as` would produce null. The first sign would be a null reference on a line like `effectObj.transform.parent` or `specialCoinPrefab.name`. Without the cast, that mismatch becomes a compile error at the spawn line.

This is the reason I am removing the casts rather than swapping them for direct casts or explicit generic arguments. A hard `(GameObject)` cast would still let a wrong return type through to runtime. Writing `Instantiate<GameObject>(...)` everywhere adds clutter and gains nothing over inference. Plain calls with inferred types are the shortest and most honestly typed form.

The one thing I need to confirm is the declared type of every argument. For the plain assignment to compile, each argument must be statically a GameObject. That covers the return types of GetRandomSpCoinPrefab, GetMojoCoin, GetFavouredPrize and GetPrizeGameObject, and the declared types of the santaUIPrefab, prizes_effect and specialCoinEffects fields. I expect they are all GameObject, but I still need to check each declaration. If any of them is declared as Object, the non-generic overload would be chosen and the assignment would fail to compile. In that case the right fix is to tighten that declaration, not to bring the cast back. The specialCoinPrefab local in the mojo drop is never read after assignment, and the uses of newGiftToDrop in SpawnDevGift should be unaffected, since only the expression producing them changes.

There are no runtime edge cases beyond that, because with correctly typed sources `as` never produced null here. The rest stays as it is: the positions and rotations, including Get180Rotation and Quaternion.identity; the sound indices computed from sfx_wall_break_special_drop1 and sfx_money1table_big_coin; the XP name check; and the banner's parent, scale and local position. I am leaving the deprecated `transform.parent` assignments alone because this change is only about the casts.

For verification, the main check is that the project compiles cleanly, since that proves every source is typed as GameObject. After that, a play-mode check should trigger each spawn path once: a gold coin becoming a special coin, a special coin drop, a mojo drop, a gift drop, both gift-coin outcomes, the Christmas banner and a dev gift. Each should spawn the expected object at the expected spot, with any effect parented under it and the same sounds playing. The XP coin path should still skip the table-limit bookkeeping.